The exercise generator is full of bare numbers. Operation codes are written as 0, 1, 2 and 3, the failure flags from expression generation as 1, 2 and 4 with 0 meaning success, and there are literal thresholds for the operand range type and the minimum exercise list size. A reader has to remember that 1 means minus and 3 means divide, or that bit 2 means a non-integer division result. That makes the code error-prone to change and out of step with the table, level and operation code. Replace these literals with shared, named values. Generation behaviour must not change.

The generator uses numeric operation codes everywhere. A value of 1 marks subtraction, 2 multiplication, 3 division and 0 addition. When it needs to neutralise an operation, it assigns Value = 0 and calls SetOperation(0), which turns it into a plus. GenerateExpression returns a bitmask. It adds 1 when the result is negative, 2 when the result is not an integer, and 4 when it exceeds 5000, so 0 means success. Callers test these with expressions like (result & 1) == 1. There are also smaller magic values. typeOfRange is compared against 0 for the basic range type, and the exercise parser rejects lists with fewer than 4 entries.

Nothing is functionally broken. The problem is readability and consistency. The same codes are spread across dozens of branches in ImproveForNegativeAnswer, the divide and multiply fix-ups, the table-node change loops and the presence flags. A typo such as 2 where 3 was meant would be easy to make and hard to spot. The table controller, level configuration and OperationNode are getting the same treatment, with names like operandRageBasicType, operationPlusValue and maxOperationCount. This file should use the same vocabulary so the codes mean one thing project-wide.

I replace each literal with a named constant. The operation codes become operationPlusValue, operationMinusValue, operationMultiplyValue and operationDivideValue. The generation result codes become expressionGeneratedSuccessfully, expressionGeneratedFailedforNegative, expressionGeneratedFailedforDivide and expressionGeneratedFailedforMultiply. The remaining literals become operandRageBasicType and minExerciseSize. I also rewrite the bit tests from (result & N) == N to (result & flag) != 0, and the one negated case to == 0. For single-bit flags these forms are equivalent. The != 0 form stays correct if a flag is referred to by name rather than by value, and it reads as "flag set." An enum is another option the code suggests, but OperationNode.Value is a float, SetOperation takes a float, and the table stores values numerically. Introducing an enum would mean casts at every boundary. Plain int constants slot in without touching those signatures.

The risk is entirely in the values. Plus must be 0, because OperationNode indexes its operator array with it. Minus must be 1, multiply 2 and divide 3, matching the Add, Subtract, Multiply, Divide array order, and the highest must match the maxOperationCount bound in SetOperation. The three failure flags must stay distinct powers of two, because GenerateExpression sums them and callers mask them independently. Success must remain 0. The basic range type must stay 0 so it agrees with the level setup, and the minimum exercise size must stay 4. I leave the 5000 result limit as a literal; whether it also deserves a name is a separate question.

These identifiers are used unqualified here, so this file needs whatever import or scope makes the shared constants visible. That is probably the ObjectName namespace, which other files are now importing. I still need to check how this file reaches them. I also need to confirm that no literal operation or flag code remains in parts of the file I am not editing.

A test should show that the generator behaves exactly as before. It should cover a negative result producing flag 1, a fractional division producing flag 2, a result over 5000 producing flag 4, and combinations of these surfacing as the matching combined bits. Each fix-up path should turn the offending known operation into addition by setting both Value and the operator. The presence flags for minus, multiply and divide should still be set from selected table nodes. An exercise list with fewer than four entries should still be rejected.